A shade that is idly wandering beyond its 8 m notice range of the player does not behave properly. It should stay on the ground at y = 0 and pick at least two different wander targets over about 15 seconds. When the player walks up to it, the shade should notice him and close in, and an aimed axe hit should land and deal its 10 damage. Right now wandering shades are not reliable in that way.

The player tests already have helpers for this: PlaceEnemy, StateOf, Run, StrikeUntilDead, and a driven Move action. What they lack is a scenario where a shade wanders with its NavMeshAgent enabled and then gets hit. The fix itself is in the enemy behaviour and movement code, which I still need to check. The likely problems are that the idle-wandering movement drifts the shade off y = 0, or that its target never changes, or that the aim or hit test misses a creature that has been wandering. I'll look at how TargetPosition is chosen during IdleWandering and how the position is written while the agent is enabled.

The test places the shade 20 m away, which is beyond its 8 m notice range, and enables the agent. It then runs 30 half-second steps. On every step it asserts that y stays within ±0.01, and it records each TargetPosition seen while the state is IdleWandering. It expects at least two distinct targets. Next it steers the player toward the shade for up to 300 frames, stopping once they are within 2 m. It stops movement, strikes once, and expects CurrentHP to be 30. It also checks that no exceptions were logged.